The two calls in LegalAcceptanceService that log the backend's response to a Terms/Privacy acceptance pass `correlationId:` and `meta:` to AppLog.Info and AppLog.Advertencia. The logger's optional parameters are meant to use one set of Spanish names, `operacionId` and `extra`. These calls should follow that naming so the request id and masked metadata land in the right fields.

Right now both branches, success and rejection, give `request.RequestId` as `correlationId:` and the dictionary as `meta:`. Other AppLog call sites use `traceId`, `data`, `incidentId`, `outcome`, `context`, `operationId` and more, so the logger's optional parameters don't look unified. The usual names seem to be `operacionId`, `extra`, `resultado` and `entidad`. The caller that sends the acceptance also passes the request id and `extra:`, and it is moving to `operacionId:` too. So these calls should use `operacionId:` and `extra:`. Then the same RequestId ties the send log to the response log, and the metadata goes in the same field. I'd rather change the call sites than add overloads or aliases to AppLog, because aliases would keep the mixed vocabulary alive.

Nothing changes in the logic: the message text, the "OK"/"FALLA" results and the branch on `IsSuccessStatusCode` all stay the same. I still need to check the final AppLog signatures, since a named argument that is still stale will break the build. Other call sites, like the Stock preview's `operationId:`/`durationMs:` and `elapsedMs:`, also need a look. A test should show that both response entries carry the RequestId as the operation id and the metadata as extra.